The logon service no longer builds against the shared library's enums. The library now uses shorter, clearer member names. The report type is Logon, the DC filter is DomainController, the expired licence state is Expired, the empty configuration state is None, and there is a state for logon settings not being configured. The service code still refers to the old member names. The service has to compile and keep its behaviour: it reports missing domain configuration, marks a failed licence lookup as expired, and routes logon versus logon-failure report requests correctly. Callers over the WCF contract should see consistent values.

The service class in the LogonService namespace uses several enums from LogonCommonLibrary. AllSettingsConfigured starts missingConfig at MissingConfiguration.none and sets it to domainSettings when DomainAndControllerManager.DomainsList returns an empty list. Two catch blocks fall back to LicStatus.TrialExpired: one in the licence-status method that also sets message from the exception, and one bare catch that sets licenseStatus. The report methods, including GetReportData, GetDCBasedReportData and the two search methods, check for ReportType.LogonRecords to pick the logon manager over the failure manager. The DC-based method passes ReportFilter.DomainControllerBased. The shared enum file now defines None, LogonSettingsNotConfigured, Expired, Logon and DomainController instead, so every one of these references breaks.

The fix is a rename in place, with each old member mapped to its new counterpart. Most mappings are one-to-one. MissingConfiguration is the only one that needs a choice. The new enum has no domainSettings member. The closest meaning for "no domains configured" is LogonSettingsNotConfigured. Domains_Not_Found also exists, but it probably describes discovery failing rather than nothing being configured yet. I'll use LogonSettingsNotConfigured, and the console's handling of this value probably needs checking so it shows the right prompt. For licences, Expired is the obvious replacement for TrialExpired. The new enum merges trial and licensed expiry, so callers that compared against TrialExpired will probably need the same update.

I'm not adding aliases or casts on the old names. The ILogonClient contract exposes these enum types directly through AllSettingsConfigured, IsValidTrialorLicensedVersion, GetReportData and GetDCBasedReportData. Keeping two spellings would make the serialized values ambiguous between the console and the service. WCF serializes enums by member name, so both ends have to agree on the new names. Other callers, such as the console, the setup program and the table managers, probably need the same renames, and those still need a look.

The branching logic itself doesn't change. Anything that isn't Logon still goes to LogonFailureManager, and that includes None and UserPasswordHistory. That is how the else branch behaves today, and I'm leaving it alone. The DC-based method still forces the DomainController filter whatever the caller passes.

Tests should pin down four things. AllSettingsConfigured returns false with LogonSettingsNotConfigured when there are no domains, and true with None otherwise. A ReportType.Logon request reaches the logon manager, and a LogonFailure request reaches the failure manager. The DC-based report always passes ReportFilter.DomainController. The licence fallbacks yield Expired when an exception is thrown.